On the CMS config management page, the select and delete actions run on plain GET requests. Delete in particular changes data, so a link, prefetch or crawler can trigger it. Both actions should only respond to POST requests, like other state-changing form submissions.

Right now the page model exposes OnGetSelect and OnGetDelete. By Razor Pages convention these are bound to GET with a handler name, so a simple query-string request runs them. Each one builds an HRMDbContext and a SessionService from HttpContext, and delete certainly changes stored data. Renaming them to OnPostSelect and OnPostDelete binds them to POST without touching their bodies. Razor Pages also checks the antiforgery token on POST handlers by default, which GET never did. I could keep GET and add manual checks, but the handler-name convention is the simplest fix and matches the framework.

What has to follow is the callers. The page's script or markup that now issues GET requests with handler=Select or handler=Delete probably needs to switch to POST and send the antiforgery token, or the calls will fail with 400. Tests should confirm that a GET to either handler no longer runs it, and that a POST carrying a valid token still returns the same result as before.